Binding a delivery document to one of its supplier's purchase documents does not really link them. Today the choice is only saved with the delivery's details. The server should link the two, so the purchase number becomes the delivery's invoice number. Saving without a chosen purchase document should be refused.

Right now the binding view's PerformSaveAsync sends the whole DataSource through UpdateDetails on IDeliveryDocumentClient. The chosen PurchaseDocument only travels as part of the delivery's details. The server's own linking step is probably never triggered, so the purchase number does not end up as the delivery's invoice number. The client offers AssignPurchaseDocument, which takes the delivery id and the purchase document id. I'll call that instead of a details update, so the server does the linking and sets the invoice number itself. Doing it that way means the view doesn't fill in fields the server owns.

The edge case is a save with no purchase document selected. Calling `.Id` would then throw a null reference. So I'll check first with ValidationHelper.ValidateNotNull from ZalmeMex.Views.Helpers, which needs the using added. The class summary should be updated to describe the new behaviour. A harness probe should bind a delivery, then read the delivery back and check that its purchase link, and probably its invoice number, match the chosen purchase document.